The RSM integration tests fail intermittently under Mono. The client tool sometimes finishes its job and then aborts with exit code 134 from an assertion in Mono's thread shutdown. The submit path already tolerates this, but the release and cancel steps still demand exit code 0. As a result, a release or cancel that actually succeeded gets reported as a failure. I want every tool invocation in these tests to treat that post-work abort as success, judged by one shared rule. The submit check should also become stricter: it should pass only when the job id was actually printed.

Today, Submit accepts the tool's result when the exit code is 0, or when it is 134 and the output contains "RSM_HPC_JOBID=". The release and cancel calls in the test body each assert an exit code of exactly 0. The 134 abort comes from Mono after the tool has done its work, so it can land on any invocation. Release and cancel are exposed to it just as submit is, and nothing there tolerates it, so those assertions flake for reasons unrelated to the launcher.

I'll define the set of acceptable codes once, as a static array of 0 and 134 with a comment explaining why 134 is included. All three call sites will check against it. A single named set is easier to maintain than three hand-written conditions, and the explanation sits in one place. For release and cancel, xUnit's Assert.Contains on the exit code and the array is enough, and a failure will show the actual code.

In Submit, I'll also tighten the rule. Even on exit 0, the output must contain the job id line. Without it, the regex returns an empty id and the failure only shows up later in a confusing form. This way the assertion message still carries the tool output. Array.IndexOf needs System to be imported; the file probably already has it, but I should confirm.

One edge case: accepting 134 on cancel and release could hide a real crash with the same code. The test still verifies the effects afterwards, though. After cancel, it asserts that Status reports "<Failed>" and that out.txt does not exist for job2. The first job is checked as "<Finished>" with "solved" in its output before release is called. So the observable outcomes still pin down correctness. Release has no follow-up check of its own, which is a gap to keep in mind.